The dungeon network manager no longer compiles against the current protocol definitions. The result codes, game-end status, raid end status and stage status enums have been renamed, and the dungeon type enum and the stamina timer's signature have changed as well. Requests for stage start, stage result, raid result, user stock check and continue all need to keep working. That means updating user data on success, marking a raid as complete when the server says so, and recording stage progress after a clear or a loss, all under the new names.

Right now every response handler in this manager waits for its header and then checks `result_code` against `Protocol.ResultCode.SUCCESS`. Only on a match does it copy the response into `DataHolderNew`. The stage result handler sends gold only when the end status is `GameEndStatusType.GOAL`. The raid handler sets `RaidData.Completion` to false when `raidEndStatus` is `FAILURE` and to true otherwise. It also treats the `RAID_END` and `RAID_COMPLETION` result codes as completion. `_setStageProgress` runs only for `EDgType.Stage`, and it writes `FREE_PLAY`, `NORMAL` or `GAME_OVER` into `BestStageStatusType`. None of these names exist in the current protocol any more, so the file fails to build.

The other controllers are already moving to the new vocabulary. Success is `RESULT_CODE_ERROR_NONE`. The raid-over codes are `RESULT_CODE_ERROR_TIME_OVER` and `RESULT_CODE_ERROR_RAID_KILLED`. A win is `GAME_END_STATUS_TYPE_WIN`. I want this file to follow the same mapping so all callers agree on what "success" and "raid is over" mean. I could wrap the old names in local aliases instead, but that would keep two vocabularies alive for one protocol. Renaming in place is simpler to read and to search.

Some mappings are not one-for-one, and they need care. For the raid, the check is inverted in meaning. The old code singled out failure, while the new enum has `RAID_END_STATUS_PROGRESS`. Only that value now means "not completed", and every other status counts as completion, so I update the comment to say PROGRESS. For stage status, both the last-stage branch and the ordinary clear branch now write `STAGE_STATUS_TYPE_CLEAR`, and a loss writes `STAGE_STATUS_TYPE_PROGRESS`. The next-stage lookup still decides whether the unlock block runs. That block is guarded by `BestStageClearedId` rising above `aBeforeBestStageClearedId`, so a replay still does not re-unlock. The dungeon type check becomes `EDgType.Normal`. I should confirm that value covers what `Stage` used to cover, so progress is not silently skipped.

The stamina calls currently cast `have_stamina` to float before passing it to `UpdateStamina`. The timer's signature has changed, so I pass the field directly, along with `recover_stamina_sec` as before. The field type and `UpdateStamina` probably now line up without a conversion. I still need to check that no rounding or unit difference is hiding there.

The existing comment about reading a value "before line 94 overwrites it" and the other explanatory comments stay as they are. The `null` checks on each response object alongside the result code also stay. Other files, such as the game controller and the login manager, are being updated to the same names. Any remaining references to the old enum members elsewhere probably need the same treatment before the project builds.

Tests should cover several behaviours. A success header with a response updates level, exp, gold, gems and stamina. A non-success header leaves user data untouched. Gold is sent only for a win and is zero otherwise. A raid result of `RAID_END_STATUS_PROGRESS` leaves `Completion` false and any other status sets it true. The time-over and raid-killed codes also set `Completion` true. After a win in a normal dungeon, `BestStageStatusType` is CLEAR, and the next stage unlocks only when the best cleared id increased. A loss sets `BestStageStatusType` to PROGRESS.